SurviveFrm, and related code in other forms and modules, reaches its designer controls through getter and setter method pairs such as GetMainSplitter()/SetMainSplitter, GetPageTabs() and GetStatusPanel(). Ordinary WinForms code reads and assigns controls directly as properties, so this style is noisy, especially in long expressions that call GetStatusPanel() several times. It is also inconsistent, because some controls, such as CodeTextBox and NameTextBox, are already used directly. I want controls accessed uniformly as plain properties, with no change in layout, splitter or text-box behaviour.

In SurviveFrm's resize and refresh handling, the code reads the main split container through GetMainSplitter() and copies it into a local. It passes that local to AppHelpers.SetSplitPanelCollapsed together with a distance, then writes it back with SetMainSplitter. The page tabs are sized with GetPageTabs() from GetStatusPanel()'s height or width minus its paddings. When _isRefreshing is set, the splitter distance is first capped at _minSplitDistance and then stored in _activeTabIndex. The text-box setup fills _textBoxes, ReDim'd to 17, mixing accessor calls such as GetFilterTextBox() and GetNoteTextBox() with direct references such as CodeTextBox and TotalTextBox.

The accessor methods add nothing. Each call just returns or stores a control, and the mix of styles within one block makes the code harder to read. I want every one of these sites to use the control property directly: MainSplitter, PageTabs, StatusPanel, FilterTextBox, ValueTextBox, SearchInputBox, NoteTextBox, EmailTextBox, SearchTextBox, CommentTextBox, AddressTextBox, UserTextBox and PasswordTextBox. I will keep the arithmetic exactly as it is, so PageTabs.Height still equals StatusPanel.Height minus Padding.Top minus Padding.Bottom. The cap comparison stays a strict greater-than against _minSplitDistance.

I will keep the local splitter variable and the explicit write-back rather than pass MainSplitter straight into SetSplitPanelCollapsed. The helper probably takes its argument ByRef. VB does copy-in/copy-out for a property passed ByRef anyway, but the explicit local keeps the existing comment about the write-back accurate and the order of operations obvious. One point needs care: if MainSplitter is a WithEvents field, assigning the same instance back probably detaches and reattaches its handlers, which nets out the same. I will confirm nothing relies on the assignment being a no-op. GetExtraTextBox() at index 5 stays a call for now. I still need to look at whether it is a plain accessor or does more, before changing it.

The same conversion has to reach the other users. The load and closing code in SurviveFrm's other partial uses GetPageTabs().SelectedIndex, GetMainSplitter() and GetStatusPanel(). LineDetailFrm uses GetDropDownButton()/SetDropDownButton, GetButton2(), GetButton3() and GetTransparencyCustomRadio(). StatTransferBridge calls GetFpSpread1() and GetFpSpread1_Sheet1() on the spreadsheet form. I will search the project for any remaining Get*/Set* callers of these controls, so that nothing is left calling methods that might later be removed.

A check should pin down that behaviour is unchanged. After a resize, the tabs' height and width should equal the status panel's size minus its paddings. With _isRefreshing true and a splitter distance above _minSplitDistance, the distance should drop to the minimum and _activeTabIndex should match it. Each _textBoxes slot should hold the same control instance as before, including the duplicated CodeTextBox and NameTextBox entries at 14 and 15.